When a pole display stops accepting data, for example with its flow held, a write to its serial port times out. The form only copes with I/O errors, so a write timeout leaves the port open, the buttons stuck, or the app failing. A stalled display should be treated like any other failed write: the job stops cleanly, the port is freed so the next port name can be set, and the buttons and the exit keep working. The end-of-test step should also not write again after a failure.

Each place that opens serialPort1 and writes to it catches only IOException: the button2 loops, the exit path before this.Close(), and bkfin's finishing pass. A stalled display does not raise IOException. The write probably runs into a write timeout and throws TimeoutException, which gets past all of these handlers. Even for IOException, the button handlers reset btn2click and break without closing the port, so the port stays open after a failed write. Assigning the next PortName then fails, and the button stays unusable. In bkfin the catch is worse: when the port is still open, it repeats the same three writes that just failed before closing. On a stalled display those writes time out again and escape the handler.

I'll widen each handler with an exception filter for IOException or TimeoutException. This is narrower than catching everything, and it leaves the existing structure and the break in place. Every one of these handlers will close the port. In bkfin's handler I drop the repeated writes and only close if IsOpen. Worker failures need care too. checkreturn only says whether the worker reported an IOException itself. If the worker ended with a TimeoutException, that shows up in e.Error, and bkfin would still run its finishing writes on a port that is probably left open. So the flag becomes checkreturn && e.Error == null, and I'll update the summary comment to say so.

A test should simulate a stalled display by stopping its output flow so writes time out. It then runs the point test, which bkfin finishes. It checks that button2 and button3 come back enabled, that later clicks and text sends work once flow resumes, and that button3 still disposes the form while a display is stalled.